When a client reconnects to CheckLogInformationChangedStream with the same id before its old stream has finished, the old stream's cleanup removes the id from the watcher registry. The live stream then stops being flagged for logger configuration updates. A stream that closes should unregister only itself and never remove a newer stream registered under the same id.

Right now CheckLogInformationChangedStream registers the request id in the static `watchers` dictionary while holding a lock on it. On exit, under the same lock, it removes the id whenever `watchers.ContainsKey(id)` is true. Entries are keyed only by id, so nothing records which stream created them. If a second stream for the same id registers while the first is still running, the first one's finally block deletes the entry the second depends on. After that, later updates no longer flag the live stream. That is exactly the effect the existing comment about removing the id on exit describes, except here it hits an open stream.

I want each call to create a unique token and record it in a parallel `watcherOwners` dictionary when it registers. Cleanup then removes both entries only if the recorded token is still this call's token, checked by reference equality. A plain `object` is enough because all that matters is identity. Changing `watchers` to hold a richer value would also work, but it would affect every place that reads the bool. Both dictionaries are updated under the existing `lock (watchers)`, so they stay consistent. I'm not sure whether a `watchers` entry can exist without an owner, for example one added by an update path; if so, it is never removed here, and that is probably acceptable. A test should open stream A, open stream B with the same id, cancel A, and check that B's id is still registered and still receives updates.